The maintenance module no longer compiles against the current data classes. Several properties it relies on have been renamed: insurer number, service code, user key, main key, office key and the table-name accessor. The module needs to use the current member names so the A2 name lookup and the per-user report keep working as before.

In the A2 branch, the code picks the final service name by looking in 事業サービスコードListキャッシュ for an entry whose 保険者番号 equals hokenshaNo and whose サービスコード equals newCode. The cached type now exposes the insurer number as 証記載保険者番号 and splits the code into サービス種類コード and サービス項目コード. I join those two fields back together and compare the result with newCode. This assumes newCode is the type code followed by the item code with no separator, so I still need to check how newCode is built. If the concatenation format doesn't match, nothing will be found and the stripped-suffix fallback will quietly win. The user-list report groups by 利用者番号, which is now FK_利用者, so I group on that key instead. The output format "| {0} | {1} |" and the ordering stay as they are.

The other parts of mMaintenance in this module need the same renames: get__TBL名 becomes _TBL名, FK_プラン_メイン becomes FK_メイン, and 事業所FK becomes FK_サービス事業所. A test should check that an A2 code resolves to the cached サービス名称 for the matching insurer, and that the user report lists each FK_利用者 once, in sorted order.